The history-request setup in the flux data code routes nullable timestamps and the device id through Convert.ToDateTime and Convert.ToInt32, even though they already hold the right type. That is noisy and hides intent. The values should be unwrapped directly, with behaviour and error handling unchanged.

For IntegratedDataHistory, the constructor checks HasValue on startTimestamp, endTimestamp and deviceId and throws ArgumentNullException if any is missing. When a value is present, it boxes it into Convert.ToDateTime or Convert.ToInt32. For a nullable DateTime or int that has a value, those calls simply give the same value back. That makes them a roundabout way to write .Value. I plan to use startTimestamp.Value.ToLocalTime(), endTimestamp.Value.ToLocalTime() and deviceId.Value instead. I am keeping the ternary-with-throw shape and the existing exception parameter names, so callers see the same behaviour. The ToLocalTime conversion stays as it is, because the frame only carries wall-clock fields.

This is part of a wider tidy-up of the same kind in other files: a redundant nullable annotation, an unnecessary object cast, 1.ToString() replaced by the literal "1", an unused end timestamp local, and an int cast on Length. None of these should change behaviour. A test should check that the encoded start and end stay in local time for a UTC input, and that each missing argument still throws ArgumentNullException with the same parameter name.